When a waiter prints from the phone, there is no way to say which receipt layout to use or which printer to send it to. Everything goes out on the main layout through the default route, and the weighing ticket can't be sent to a chosen printer either. Staff who set up named receipt templates or several printers have to print those from the PC instead. The mobile client should be able to ask for a specific template (via `TemplateIndex`) and a specific printer on table-level print and payment requests. Clients that send neither should behave exactly as they do today.

The server reads every mobile call into small request classes nested in `MobileWaiterServer`. Some table-scoped ones share a base carrying the table id and `UseSelectedPrintRoute`. `PcWeighingPrintRequest` already derives from `TableRequest`, and `PaymentRequest` sits on it too. So a field added at that level reaches print, payment and weighing-ticket requests alike. Nothing in the table request today carries a layout choice or a printer name, so the handlers can only use the main receipt and the configured route.

I'll give the token-carrying base hierarchy a template index and a nullable printer name, and keep these request shapes together in this part of the partial class next to the management requests. Whether any of them are currently declared elsewhere in the class still needs a look, so nothing ends up defined twice. `TemplateIndex` defaults to -1, meaning the main receipt layout, with 0 and up picking a named template. An old client that omits the field then deserializes to the current behaviour rather than silently picking template zero. `PrinterName` stays null when absent. The weighing ticket printer already falls back to the receipt printer when the name is blank, so passing it straight through keeps that fallback. `TableRequest` and `TokenRequest` must stay unsealed because others derive from them.

The handlers still need to read these fields and probably check that the index is in range before picking a template. The mobile page also has to send them. A test should pin down three things. A table request body without `TemplateIndex` yields -1. A payment body still binds `SuppressAutoReceiptOnServer` alongside the inherited fields. A weighing print with an empty printer name reaches the receipt printer from the print settings.